Monitoring often isn't picked up. The host stores the monitor in AppDomain data under one key, but different parts of ZalriRex.Data read it under different names ("AppDomainMonitoring", "IMonitoring", "monitoring"). Some components therefore get null and either fall back or throw when logging. Separately, resetting the agent state and media counters can fail on a repeated run. All lookups should find the same monitor, and resets should be safe to repeat.

The lazy Monitoring getter here reads AppDomain data under "AppDomainMonitoring". The other components in this namespace use "IMonitoring" or lowercase "monitoring". Those three keys can't all match what the host stores, so at least some lookups come back null. A null in Init_Database means every later Log call throws, as its comment says. I'll settle on "Monitoring" everywhere: the getter here, Init_Database, and the other getter along with its doc comment. I'll also check that the code that sets the AppDomain data uses exactly that key, since the key is case-sensitive. A test should put an IMonitoring under "Monitoring" and assert that each consumer resolves that same instance.

The counter resets clear the dictionaries and then call Add for each enum value. The totals loop near line 1094 also calls Add for each type except Undefined and LoggedOut. Add throws if a key already exists. I'd rather not depend on Clear or a freshly built dictionary, so indexer assignment makes the reset idempotent. A test should run the reset twice and check that every key is zero.